When an item from outside the tree, such as a mail file from another program, is dragged into the folder tree view and dropped on a folder, the tree treats it as a folder move. It can move the selected folder. Dropping outside data should move no folder, and dragging it across the tree should not fail.

Right now treeViewMain_DragEnter only checks whether SelectedNode is null before it records the starting node of the drag. It never looks at what is actually being dragged. So a file dragged in from another program is taken as a drag of whatever folder happens to be selected. The later drop handler then goes ahead and validates and moves dragNodes.StartingDragNode. I want DragEnter to also bail out when e.Data.GetDataPresent(typeof(ExchTreeNode)) is false. When it bails out for either reason, it should clear StartingDragNode to null. That way a starting node left over from an earlier drag can't get used again.

The drop handler then has to return early when StartingDragNode is null, before the cross-server RootUri comparison. That comparison would throw on a null starting node. I'm checking the data type and not the mouse state because that's what actually tells me where the drag came from.

The tests should do two things. First, drag outside data over the tree while nothing is selected, and confirm that DragEnter and DragLeave don't fail. Second, drop a "mail.eml" DataObject on a folder and assert that the Inbox folder is still in place. The test Drag helper also has to wrap the node in a DataObject, so that ordinary in-tree drags still pass the new check.